Loop and local variables across the project have vague names like obj, o, tmp, str and tempComponent. This makes setup code harder to read, especially where a class has a field named obj or myObject. Give them descriptive names that state what each one holds, with no change in behaviour.

In ControlFalling, the setup code finds every active object with tagName. The loop variable for each one is called obj. The loop adds a Falling component to each object and sets its audioHit, mass and myObject. The name obj says nothing about where the object comes from. It also sits right next to fallingScript.myObject, so the assignment reads as obj set into myObject. I'll rename the variable to taggedObject. That name says the object came from the tag lookup, and it matches the name I'm using for the same pattern in ControlCrash.

This is a pure rename inside the foreach scope. The comment about physics starting only on contact and all three assignments stay exactly as they are. The name is local, so no other file refers to it. The other renames are in ControlCrash, GameManager, AdRotator, AdLangSelector, DT, ShopScroll, Upgrade and more. They follow the same rule: scope-local only, and public fields such as LangObject.obj keep their names. There is no behaviour to test. The bar is that the project still compiles and that scenes with tagged objects still get their Falling components set up the same way.